The store-protocol message writers (2046 series) wrap every field in an explicit cast when serializing, which hides the declared field types. The wire width of each field should come from its declaration alone, and every message should still encode the same bytes.

Right now the writer for message 2046/1006 writes `this.status` and `this.storeType` as shorts, `this.refreshCount` as an int and `this.hasFree` as a byte, each through a cast. The sibling writers (1001 to 1005 and 1002) do the same. If a field's declared type ever drifts, the cast narrows it without any warning, and the code claims a wire width that nothing enforces. I plan to drop these casts and pass the fields directly, so the `Write` overload is chosen from the declared type. Before that, I need to confirm that each field is declared exactly as short, short, int and byte. An enum or bool would either fail to compile or pick a different overload.

I keep the casts where they really narrow. The header literals 2046 and 1006 are ints. `goodsIdsListLength` is an int, and the comment requires it to fit in a short. The null-list-as-zero handling stays as it is. A test should serialize each message before and after and compare the bytes exactly. For 1006, that means 2+2+2+2+4+1 bytes, followed by the short count.